Stepping back with "<-" at the root (for example "/<-") throws instead of returning null. Asking for the path of a node whose root has an empty name also throws. Lookups of malformed or out-of-range paths should return null, and paths under an unnamed root should still come back so they can be read again.

In the path walker, the "<-" branch calls RemoveAt on hierarchyChain and then Last(). When only the root is chained, the list ends up empty and Last() throws, so "/<-" raises an exception instead of returning null like "/Missing" does. I'll return null when fewer than two nodes are chained. GetPath has a related crash. For the root, parent is null, so the duplicate-sibling Sum is null and its comparison with 1 is false. But an empty name still takes the "[index]" branch, and Array.IndexOf then reads x.parent.children on a null parent. I'll require a non-null parent before falling back to an index. That way an unnamed root yields an empty first segment, which the lookup already reads as the root, and I'll update the doc comment to say so. While here, GetChildByIndex and AddChildByIndex only check the upper bound, so a negative index would throw. I'll add an index >= 0 check to both.

Tests should show that "/<-" and "Overview/<-" give null. They should also show that after clearing the root's "_name", the icon's path becomes "/Overview/[1]/[0]".